The client UI tests pass their own timeout, in seconds, to almost every wait: 5 here, 10 there, 30 on the second player's output. These numbers were picked by hand, call by call, and they do not agree with each other. On a slow or busy machine the short ones fail waits that would have succeeded a moment later. When something really breaks, the long ones just make the failure slow. I want every test in this file to wait under one shared policy, so that a step passes or fails on what the game does and not on a number someone guessed.

Right now this test file hands a time limit to nearly every `BootedClient.RunUntil` and `SecondPlayer.WaitFor` call. Opening `UIRename` or the profile's equipment gets 5. The `UIMyRole` change-name button and the first `UIIBShop` price label get 10. Finding "Iron Sword" and the closing echo in the other player's output get 30. A few calls in the same file already use no limit at all, for example the `UIProfile/intro/name` label check and the final name-label check. So the file already shows that the helpers have a default that works for ordinary steps.

The explicit numbers carry no meaning of their own. Nothing about a shop page needing 5 seconds rather than 10 follows from the game. The values just ended up that way. Each one is a place where the suite can flake on a slower runner, and a place a reader stops to wonder whether the number matters. The friend-list and world-map tests in the neighbouring files have the same problem. Both should be brought to the same policy together, so the suite stays consistent.

One option is to raise each number until nothing flakes. That keeps the scatter and just moves the guesses. The better option is to drop the arguments everywhere and lean on the helpers' defaults. Timing can then be tuned in one place. Before I do that, I still need to check what the defaults in `RunUntil` and `WaitFor` actually are. The default for `WaitFor` must be at least as generous as the 30 that the "Iron Sword" and close-button waits currently get. That is because the second player runs a script with its own "wait 30", "wait 20" and similar steps before the text can appear. If the default is shorter, I adjust the default, not the call sites. The timeout parameter can probably stay optional for the rare wait that truly needs something different.

A few cases need care. None of the waits in this file is a deliberate pause that expects its condition never to become true. So removing the limit changes only how long a failing step takes to give up, never how long a passing one runs. The neighbouring files do have `RunUntil(() => false, n)` pauses. Those should turn into plain frame waits, or into waits for a real condition such as the role being shown, rather than bare timeouts. The `Assert.False(Tip("該玩家不線上"))` check reads state at once and does not wait, so it is unaffected. The "wait N" lines inside the second player's scripts are commands to that process, not test timeouts, and they stay as they are.

Nothing else in this file has to move. The regex that pulls the bag index out of `other.Output` and every condition expression stay exactly the same. Only the trailing limit goes. The other test files that call these helpers with explicit seconds need the same sweep, so that the helpers' default becomes the single source of truth.

As for verification, the suite itself is the test. Each assertion should still pass within the default on a normal run. A condition that never becomes true should still make `RunUntil` or `WaitFor` return false within the default, so the assertion fails cleanly rather than hanging the run. If I change the defaults, a direct check that a never-true condition returns false, not an endless loop, would pin that down.